In NotificationState.Accept, the list of newly accepted notifications is held in a local called `new_`. The trailing underscore is there only to dodge the keyword, and it makes the method harder to read. The local should get a clear, descriptive name, and the method's behaviour must stay exactly the same.

Accept copies ReminderOccurrences into a `seen` set. It walks feed.Items and keeps every non-reminder item, plus any reminder whose Id is not yet in the set, recording those Ids in ReminderOccurrences. It then advances NotificationCursor and ReferralCursor with Math.Max, prunes occurrences whose Ids are no longer in the feed, and returns the collected list. That list lives in `new_`, an awkward name chosen only to avoid the `new` keyword. It describes nothing about what the list holds.

I am renaming it to `accepted`, which matches the method name and says what the caller gets back. The alternative `@new` would still read badly. This is a purely local rename: the filtering, cursor updates, pruning and return value are untouched, and nothing outside the method sees the name. Existing tests of Accept's dedupe and pruning should pass unchanged. No new test is needed.